When a professional reports the duration of an accepted immediate-care call, the value never gets stored on that call. The client sends the request under the accept-call operation name, so the duration does not reach the call's stored data. The duration should be saved on the correct call, and a test should guard this.

Today ProfissionalAtualizarDuracao in the client sends its request as "ProfissionalAceitarChamada". It does add chamadaId and duracao to the payload. So the backend treats a duration update as another accept and never records the duration. Its doc comment even describes this mismatch. The fix is to send it under its own operation name, "ProfissionalAtualizarDuracao". I also want the comment to say no unit is fixed, because the code just passes duracao through as given. The backend side probably needs a handler under that name that writes DuracaoProfissional on the matching chamada. That still needs a look.

The test should walk the real flow. A patient logs in and creates a call with PacienteCriarChamada(201), and I parse the returned id. Then a professional logs in, accepts the call, and updates the duration to 90. Checking only the success flag is not enough, since the old wrong request might also report success. So the test reads backend.Server.Store.Chamadas under a lock and asserts that DuracaoProfissional equals 90. Hanging up in a finally block keeps a failed assertion from leaving the call open and affecting other tests.